The order-info trade-type and buy/sell drop-downs in the trading window, and the settle-basis and buy/sell drop-downs on the neighbouring F4 screen, can list the same choice more than once. This happens when an enum gives two member names the same number. Each number should appear exactly once, so that the item keys stay unique and the grid filters that compare against them behave predictably.

The combo boxes are filled by looping over Enum.GetValues for TradeType and BuySell. Each item's key is the integer formatted as text, and its label comes from Global.GetEnumtoResourcesString. Enum.GetValues returns one entry per member, not per distinct value. If an enum has aliases, which is probably the case for the definitions this window now resolves through ToolsLibrary and ToolsLibrary.util instead of TradeInterface.Zenvovel.IDataInterface, the same key and label get added twice. The filter that matches BuySellVal would then see duplicate keys. Casting to int and applying Distinct removes the repeats and keeps the first-seen order from GetValues. I prefer that to switching to GetNames, which has the same problem, or to checking Items before each add, which is noisier. The new using for the util namespace probably brings in a second type named Identity, so I add an alias pointing Identity at ToolsLibrary.Identity to keep the XY_ZR check unambiguous.

The other form's SettleBasis and BuySell loops, including the F4 variants, need the same treatment. A test should check that each of these combos holds one item per distinct enum value with unique keys. It should also check that trade type 2 still appears only for the XY_ZR identity.